The console test harness crashes when it is started with fewer than three arguments, because it always reads an account ID, user name and password from the command line. It should instead fall back to the interactive account prompt, so the prompt dialog can be tried by hand without supplying credentials.

Right now Main assumes args has at least three entries. It builds a Guid from args[0] and assigns args[1] and args[2] to AccountInfo.UserName and Password_RawText. With fewer arguments, indexing args throws before anything prints. I want a missing-argument run to exercise AccountInfo.PromptForInfo instead, passing null as the owner, since there is no parent window in a console program. I'll also print its return value so whoever runs it can see whether the prompt was accepted or cancelled. The existing three-argument path stays as it is.

The check is args.Length < 3, so one or two arguments also go to the prompt rather than half-filling the account. After either branch, the existing output of AccountID, UserName and HasCompleteInfo runs unchanged, which shows what the prompt stored. A malformed Guid in args[0] still throws. In the tests, the redundant using AccountInfoLibrary lines can go, since they already sit in that namespace. IsMessage should get a note that it reads Mono's private msgbox_text field.